The terrain-to-estimate step stops short of what the volume calculation already knows. It turns pit digging, whole-pit backfill, site grading, bracing and sheet piling into estimate lines. It produces nothing for fill placed after each excavation stage, for surface covers on areas (concrete slab, gravel, grass), or for diaphragm walls and pile walls, whether on a pit or on a standalone wall. These quantities have to be entered by hand today. They should appear as estimate lines, linked to the right schedule task. Concrete pour method, slurry type and rebar rate should follow the estimate options.

Right now `TerrainEstimate.Build` goes over `vol.Pits`. For each pit it adds dig lines per soil grade and one "Đắp trả hố" line keyed `terrain|fill|<pitId>`. Then it goes over the ok grades for cut and fill, over the build pits for bracing, and it has a sheet-pile helper that picks `EP_CU_LARSEN` or `DONG_CU_LARSEN` from `o.SheetMethod`. The volume result probably already carries per-stage fill under `Dig.Stages`, diaphragm wall info `Dw` and pile wall info `Pw` on pits, plus `Walls` and `Covers` lists. None of these reach the estimate. The header summary also needs widening so it lists the new kinds of work.

For staged fill I loop over `pv.Dig?.Stages`, defaulting to empty, and skip any stage whose `Fill` is missing or has `Net` not above zero. The key becomes `terrain|fill|<pitId>|<stageId>`. That sits beside the existing whole-pit key, so earlier lines keep matching. The stage is matched by id to the document pit's `Dig.Stages`, which gives the stage's own `FillTaskRef` and `FillTaskName`. A pit can fill in several passes, so each stage needs its own task link. The pit-level link would be the wrong place for these lines.

Diaphragm walls and pile walls can sit on a pit or on a standalone wall. I could write the lines inline twice, but I'd rather add local functions `AddDw` and `AddPw` beside the existing sheet-pile helper. `AddPw` uses `Add`, `o` and `KeyPrefix` directly, and `AddDw` reaches them through `AddCast`. Pits pass their `SheetTaskRef`/`SheetTaskName`, and walls do the same from `doc.Walls`. When the wall's document entry is missing, the wall name falls back to `wv.Name`, then to an empty string. A diaphragm wall and a bored pile wall are priced the same way, so both go through one `AddCast`. It writes a concrete line whose template is `BT_TUONG_VAY_ONG` for tremie and `BT_TUONG_VAY_BOM` otherwise. It also writes a slurry line of the same volume, using `DUNG_DICH_POLYME` or `DUNG_DICH_BENTONITE`. Last come two rebar lines, `gt18` and `le18`, in tonnes: volume × kg/m³ ÷ 1000 × share.

`o.DwSteel` is in the form "kg|share above D18". When parsing fails I use 150 kg and 0.75, and I clamp the share to between 0 and 1 so the two rebar lines can never go negative. A non-bored pile wall becomes a single length line, pressed or driven to match `o.SheetMethod`. It uses `EP_COC_LY_TAM`/`DONG_COC_LY_TAM` and carries the diameter in `Want`. Walls only get these lines when `N > 0`.

Covers map by kind. Grass is measured in m² by area with `TRONG_CO`. Concrete uses `BT_NEN_BOM` and anything else uses `RAI_DA_SOI`, both in m³ by volume, with the thickness in the note. The display name comes from `TerrainSoils.AreaKinds`, falling back to the raw kind. The task link is the area's `TaskRef`. Elsewhere, `TerrainEstOptions` needs `DwConcrete`, `DwSlurry` and `DwSteel` if they aren't there yet. These templates may not exist in the template store yet. If so, they should simply show up in the existing "Thiếu mẫu công tác" warning, which I'd expect since the missing-template handling is shared.

A test should build one pit with a diaphragm wall of 100 m³ and one fill stage of net 12. The stage's task ref is `def|t4|span`. It also needs one concrete cover of volume 10, with `DwSteel = "200|0.5"`. It should check that the concrete template switches between pump and tremie, that slurry equals 100, and that both rebar lines are 10. It should check that the staged fill line has quantity 12 and task id `t4`, that the cover quantity is 10, and that the missing-template warning names `BT_TUONG_VAY_BOM`.